Merging several strip files into one write file crashes when a file contains blank lines, or when its last record starts with "2", because the code looks one line past the end. Both cases should go through cleanly. The header of a newly created log also carries the wrong log name, and should name the log it actually heads. Finally, the comment on the signature check claims the signature flag is never cleared, which is no longer true.

In the merge loop, each file in lDatein is read with File.ReadAllLines, and every entry goes into lines unchanged. Later the loop calls lines[l].Substring(0, 1). A blank line gives an empty string there, and Substring then throws. Blank lines also shift the fixed indices, such as lines[1], which is passed to AddZuechterSatz. I drop exactly-empty entries while reading. That is simpler than guarding every Substring call, and it keeps the indices pointing at real records. A line holding only whitespace still gets through, which I accept for now. Separately, when a "2" record sits at the end of the list, the check on lines[l + 1] reads past the end. So I test l + 1 < lines.Count() first and let the && short-circuit the rest.

In the log writer, a new file's header starts with _LOGFILE. This is probably the wrong constant for this log, so I use _LOGBG instead. I leave the rest of the header text and the close-before-write order as they are. The signature comment says bWithSignatur is only ever set to true here, but a reset to false is being added elsewhere, so I cut that claim. Tests should cover a file with blank lines, a file ending in a "2" record, and the header line of a fresh log.